Switching accounts from the profile's switch-user screen no longer fits the reworked login and passcode services. Picking a saved account should log in with its email exactly as stored, then ask for the existing passcode rather than start creating a new one.

Right now the switch-user handler calls `CommonService.AuthorizeService.LoginAsync(account.Email, isRefreshing: false)`. After a successful login, and after a 300 ms delay so the map tab can appear, it calls `_passcodeService.OpenPasscodeView(verifyPasscode: true, openMap: false)`. Both services now take different options, so these named arguments probably no longer bind. The login call should say that the identifier must not have non-digit characters stripped. That cleanup makes sense for phone input, but it would break an email. The passcode call only needs to say that this is not the create flow. Verification follows from that, and this handler already deals with the map tab itself.

I still need to check that the new `OpenPasscodeView` does not navigate to the map on its own. If it does, it would clash with the tab already shown. The recompute after the call stays as it is, so a failed login still leaves the previous account selected. A test should check that login gets the email unchanged and that the passcode view opens in verify mode, not create mode.